The main form does not build. Its other half already reads an entered amount, fills four groups of heirs (2, 6, 10 and 12 slots) from tick boxes and combo boxes, and shows an LCM and a date. But this part of the form never declares the fields and controls those methods use. It also still imports several namespaces the form no longer relies on, probably including ones that no longer exist. The form should compile again, with every control and state field it uses declared once, and with no stale imports.

This part of the form now holds only the usings, the class shell and the Dispose override inside its region. Above the form's namespace it imports CyneTra.About, CyneTra.InnerInfo, ValdaLor.Code, several ValdaLor.Enterprise namespaces, ValdaLor.Resource, FontReports and ReceiptModel. It declares no fields. Meanwhile the other partial half of MainForm uses a lot of members. InitializeGroups assigns AscoX4GaGK. The StoreGroup…Values methods read optionSpouse, spouseCombo, optionExtra, secondaryCombo, the fourthCombo family and more. The click handler parses amountBox.Text into this.quantity with ulong.TryParse. None of these are declared anywhere, so the build fails.

The fix is to declare them here, next to Dispose, where a form's designer state normally lives. That means declaring the components container with a null default, since Dispose probably checks it, and the four-element ChannelGroup array. It also means quantity and erwota9JPT, both ulong: the first is the amount entered and the second holds the least common multiple of the shares, shown in lcmLabel. Then come the helper objects (the TooltipQues tooltip and the PopupControl.Popup) and every control: the MaterialTabControl, the result ListView, the labels and picture boxes of the footer and step indicators, the ValdaLor.Controls.NumericTextBox for the amount, the MonoFlat_Button_2 buttons, the MaterialCheckBox options and the plain ComboBoxes. A few names, such as AscoX4GaGK, erwota9JPT, ketgID4DOU and c3ggekEWSB, are unclear. I keep them exactly as they are because the other half already refers to them, and renaming them now would widen the change. Doc comments on the group array and the two ulongs say what they mean.

I could move these fields into the half that uses them, but that half is hand-written logic. Keeping control declarations here keeps designer state in one place and matches how Dispose is already placed. I write the control types fully qualified, for example System.Windows.Forms.ComboBox and MaterialSkin.Controls.MaterialCheckBox. That way this file needs no extra imports, and a name clash with the ValdaLor or MaterialSkin namespaces can't creep in.

For the usings, the handlers now open FormError, FormValdaLor, UpdateForm and EasyLock.ActivationForm rather than the About. and ErrorForm variants. That suggests the About, InnerInfo and Enterprise namespaces are probably not needed here, or may be gone. I drop them and keep ValdaLor.Code, FontReports and ReceiptModel. I still need to confirm that nothing else in this file resolves through the dropped namespaces, and that TooltipQues, TranspCtrl and MonoFlat_Button_2 resolve from what remains or from CyneTra itself.

There are some edge cases. Each field must be declared exactly once across both halves, or the build fails on a duplicate. InitializeGroups replaces the array each time, so it can start out unassigned. quantity is written through `out`, so a field is fine. The group counts are fixed by the title arrays, not by anything here. I only need to ensure that every control the Store methods list exists with the matching type: combos for SelectedIndex and material check boxes for Checked.

A test should first pin down that the project compiles. Beyond that, after InitializeGroups the four groups should have 2, 6, 10 and 12 slots with their titles set. Ticking optionSpouse should give slot 0 of group one a volume of 1, and a combo index should become the head count, with 0 meaning none. In group three, the six combos should land in slots 4 through 9. An amount that fails to parse should still bring up the error form and leave the groups untouched.